The Water Margin test only checks that a held win is banked when Auto is pressed. Nothing covers what a player does by hand with a held win. Taking it with the take button is untested. So is opening the double-up and guessing: a right guess on big should double the win, a wrong one should lose it and end the round, and a seven on middle should pay four times. Taking from inside the double-up is untested too. The test should cover each of these paths, plus the Auto path, with fixed dice so the amounts can be checked exactly.

Today AWinIsHeldUntilAutoTakesItThenLeave enters with the Winning seed and spins once. It checks that the stake of nine lines is charged and that the win digits show. Then it presses AutoBtn, waits for the money to include the win, and leaves through QuxiaoBtn. The two buttons a held win offers, take and double-up, are never pressed. The BigSmall panel is never opened. Because the seeded Random gives whatever win it gives, the test cannot predict amounts beyond reading `t.Win` back from the table.

To check doubling exactly I need dice I control. The other game tests already set a hook's random source to a `Dice` built from an explicit int array, so I will do the same here. I will add a small helper, OneIcon, that puts fifteen zeros first, so the whole grid is one icon and each of the 9 lines pays five alike, which is stake x 90. It appends whatever double-up dice the scenario needs after those. The win is then a known `held = 90 * stake`, and each double-up outcome follows from the dice I choose: two sixes make 12 and win on big, two ones make 2 and lose on big, and 3 plus 4 make a seven, which pays four times on middle.

The test grows into one sequence. First, on the seeded win, I wait for GetBtn under GetOrBigSmall, press it, and expect the money to rise by the win. The WinPanel should show, and the take button should go inactive as the round ends. Next comes a spin with OneIcon(6, 6, 1, 1): open the double-up, press BigBtn, and expect the table's win to be 2 x held, with the longer number's top digit showing. Pressing BigBtn again should bring the win to 0 and close the panel. The second win digit should go inactive, and the money should be only the stake down. Then a spin with OneIcon(3, 4): MiddleBtn should give 4 x held, and the panel's own GetBtn should bank it and close the panel. Last, OneIcon() with no extra dice, then AutoBtn, which should bank `held` before the existing leave steps run. The test name should change to describe all of these paths.

Chaining spins exposes a timing issue. Start answers only from the frame after a round ends, so one click on BeginBtn right after a take or a lost double-up can do nothing. I will make SpinAndStop press start up to 8 times, each time waiting briefly for StopBtn. It still asserts StopBtn appears and that BeginBtn is inactive while the reels turn. Waiting longer before one click would only guess at the timing, while retrying until the reels turn ties the click to what the game shows.

Edge cases matter. A lost guess must leave the money untouched and end the round, not just zero the win. The doubled win needs one more digit than `held` in some stakes, so I check the digit at the length of `2 * held` rather than a fixed one. Auto should take without drawing any double-up dice, which is why its OneIcon has none. What the dice source does if it runs past its array probably deserves a look, in case a spin or guess draws more than I expect.

Each wait is on a state, through WaitFor or Until, such as money, the table's `Win`, or the inactive markers, rather than sleeping. That way the test pins down the amounts paid, the end of the round after a loss or a take, and the double-up panel closing.